The Modbus TCP loop is supposed to service BlueVary slots with a configured controller on a TCP interface, including their zero-calibration flags. It no longer matches such slots, probably since the shared enum members were renamed. Those slots should be serviced again.

In the loop over BlueVary slots, a slot is handled only when `Controller.stName` is non-empty and `Controller.Interfacetype` equals `BlueVaryInterface.TCP`. The comment above the check says that only slots with a controller name and a TCP interface are handled. Only those slots reach the per-sensor zero-cal check, which loops `ActiveSensor` from 0 below 4. Other files in this change are moving to renamed enum members, such as `ForeignType.ModbusTCP`, `InterfaceType.Modbus` and `Blue232State.OK`. So the TCP value of `BlueVaryInterface` is probably now named `ModbusTCP`, and the old name no longer matches the intended controllers.

I'm keeping the condition itself as it is and only pointing it at the `ModbusTCP` member. Both the empty-name guard and the comment stay valid. I still need to look for other uses of `BlueVaryInterface.TCP` elsewhere and update them as well. A test should pin down that a named BlueVary slot configured for Modbus TCP enters the zero-cal handling. It should also check that an unnamed slot, or a slot on another interface, is skipped.